The equality member of the SQL builder's comparison operator, `Operator.Equals`, has an awkward name that is easily mixed up with the inherited `Equals` method. It is becoming `Operator.Equal`. Every query in the GUI that filters or joins on equality must use the new name and behave exactly as before.

Two places in this file build equality conditions. The first is an update builder. It sets `DatumAuftragsbestaetigung` on a `BestellungPosition` row, with a `FieldValueComparer` matching `ID` against `pos.ID`. The second extends an existing select's `Where` with an `AndWhere` that also requires `AngebotAuftragPosition.Lieferant` to equal `Item.LieferantID`. Both pass `Operator.Equals`. Once the operator member is renamed, these calls stop compiling. The name probably also reads like a call to `object.Equals`, which is the reason for the rename.

I'm renaming every call site rather than keeping the old member as an alias. An alias would keep the confusing name alive. The operator's meaning doesn't change, so the generated SQL should stay the same. Other GUI files use the same operator in `FieldValueComparer` and `JoinBuilder` calls and need the same edit, and I still need to search the whole solution so none are missed. For tests, round-trips through the insert, update and delete builders should confirm that an update keyed by `ID` still changes exactly one row.